The same video-extension check appears three times. Command-line arguments at first start, files handed to a second start, and folder scans each accept a file when its lower-case extension is non-empty and found in stdFileFilter. Keep all three paths in step so they cannot drift apart.

Right now the folder scan in ucConvertVideo writes the test inline: sExt != "" and stdFileFilter.Contains(sExt.ToLower()). The main form repeats it twice. ApendArgs calls System.IO.Path.GetExtension on args[0] twice. The first-start argument handling uses file.Extension. If someone changes one copy, for example to tighten the substring match on the filter text, the others keep the old behaviour. I want one public method on ucConvertVideo that takes the extension with its dot and returns the same boolean. The form already reaches stdFileFilter through ucConvertVideo, so the check belongs there. The callers keep doing their own existence checks and FileInfo work.

The empty-extension guard has to stay inside the helper. An empty string would otherwise count as "contained" in any filter. Because the match is still a substring match, behaviour doesn't change. A test should pin down that "" is rejected, that ".MP4" is accepted when ".mp4" is in the filter, and that an unlisted extension is rejected.